Several names in this popup code are misleading. A local called `limit` actually holds the remaining send allowance, meaning the limit minus what has already been sent. It sits right next to `res.limit`, which is the full limit, so the two are easy to mix up. The button helpers take a parameter called `name` that is really a `Button` value, or an array of them. I want these names to match what they hold, with no change in behaviour, so the code is easier to read and to maintain safely.

In the send-chips branch, the code parses `res.limit` and `res.send` with `int.Parse`, subtracts one from the other, and stores the result in a local named `limit`. Both `res.limit` and that local are then passed to `OpenPopup`, and a reader can easily take them for the same value. The comment above already calls it the remaining allowance, so I'll rename the local to `remainingLimit`. That makes the name agree with the comment and separates it from the total. The argument order and the `int.Parse` behaviour stay exactly as they are, and parsing still throws on missing or non-numeric input.

`ShowButton`, `SetButtonInteractable` and `SetupButton` each take a `Button` enum value, or a params array of them, under the name `name`. That suggests a string. I'll rename the parameter to `button`, or `buttons` for the array, and update every use inside the bodies, including the `(int)` casts used as keys into `buttonHolder`. I considered renaming the methods as well, but they are private and already read clearly, so changing only parameters and locals keeps this contained. Callers pass these arguments by position, so nothing at the call sites needs to change. I should still check that no caller uses the named-argument form `name:`, because that would stop compiling. This is a pure rename, so no new test is needed; the existing behaviour, including the bounds check in `SetButtonInteractable`, stays the same.